Clicking OK in the create-estimate dialog when no row is focused in the estimate listing calls the submit routine anyway. That routine needs a focused node. OK should do nothing unless a row is focused, the same as the other paths that submit.

Submit pulls the CreateEstimateViewModel from DataContext and works from the focused node of _gvEstimateListing. Its own summary says it needs a focused node, and that callers other than the key handler check for null first. okBtn_Click is not the key handler, yet it calls Submit with no check. So pressing OK with nothing focused in the grid probably ends in a null dereference or an invalid submit. I'll check FocusedNode in the click handler the same way the other callers do. I could add a guard inside Submit itself instead, but the comment sets the rule that callers own the check. Following that keeps the methods consistent.

The comment's wording about the key handler being an exception also needs a look. I should confirm whether the key handler now checks too. If it does, the summary can say that every caller checks for null first. When OK is clicked with no focus, nothing happens: the dialog stays open and shows no message. A test should pin down that clicking OK with no focused node does not call Submit or throw, and that it still submits when a node is focused.